Opening the ticketing page with a `TicketID` query parameter does nothing: the looked-up ticket is never selected, so only `Pk_Ticket` links work. Links that use the human-facing ticket ID should open that ticket when it exists. Separately, the technician update list box gets zero rows when there are no technicians, and it should still show at least one row.

Right now, when the query string has `TicketID`, the page resolves it through `Ticket.GetTicketPKFromID` into a local `pkassetid` and then drops it. Neither the session nor the hidden field is set, so the page never selects that ticket. The comment even records that the `TicketID` value alone is never stored. I want a `TicketID` link to behave like a `Pk_Ticket` link. After the lookup, I'll check `Ticket.TicketExists(pkassetid)`. Only if the ticket exists will I write `Session["Pk_Ticket"]` and `hdnTicketID.Value`. That way an unknown ID doesn't put a bad key into the session. The `Pk_Ticket` block still runs afterwards, so when both parameters are present, a valid `Pk_Ticket` should win. I'll reword the comment to say that. I still need to check what the `Pk_Ticket` branch does when its ticket doesn't exist, to confirm the `TicketID` selection stays in that case.

The technician list box sets `Rows` to the technician count, which is 0 when the table is empty. I'll clamp it with `Math.Max(1, …)` and update the comment. Tests should cover three things: a valid `TicketID` selects its ticket, an invalid one leaves the session untouched, and a valid `Pk_Ticket` overrides `TicketID`. They should also pin an empty technician table to one row.